The compiler's code generator turns a script type into its CLR runtime type in many places, but the call sites reach that conversion under several different helper names: one in the object-creation and iteration code, a cryptic two-letter one in the operator and statement emitters, and another in the variable-store and return code. Readers cannot tell whether these do the same thing, and new code keeps picking whichever name it sees nearby. I want every emitter to go through one clearly named conversion, so the behaviour is obviously uniform and easier to maintain, with no change to the IL produced.

In this part of ScriptFullCompiler every place that needs a CLR Type for a PType calls GetManagedType. That covers the iterator result list, where the result type, inner type, array type and element type are all resolved before the generic IEnumerable check. It also covers the store type for locals, the local type for new objects, the target type in EmitObjectInitialization, the parameter types built from UserSingleParameter, the constructor lookup in the PTypeArray branch and its final fallback, the property result types for the script, plugin and procedure property paths, and the receiver type in EmitValueAs. Other emitters do the same job under other names: a method called ke in the operator, comparison, block and boxing code, and ResolveType in the variable-store and return-statement code.

Those names probably all mean the same thing, namely map the script type to the runtime Type used for locals, fields, casts and constructor lookup. Having three names is the real problem. ke says nothing about what it does. GetManagedType sits awkwardly next to PType.ManagedType, which EmitValueAs reads directly for the PTypePlugin case, so a reader could easily take one for the other. I settle on GetSystemType for all of them. The other emitters already bind the result to a SysType alias in places, so the name matches what comes back. I still need to confirm that the bodies behind the old names really are the same before I merge them, because a silent difference in how plugin or array types are handled would change the emitted IL.

I am not going to keep the old names as thin forwarding wrappers. That would leave the ambiguity in place and invite new call sites under the old names. So every call site moves in the same change, in this file and in the statement, operator and block emitters. While touching those emitters I also tidy the neighbouring names they use: FindAncestor2 becomes FindAncestor, the OperatorTypes members move to spelled-out names such as Plus, Minus, Multiply, Divide, Equal and NotEqual, and PPrimitiveType.Char becomes 単一文字. Those renames have to match their definitions in other files, which also still need a look.

Nothing in the logic of this file should move. The IProduireValue-to-Object substitution for stored values stays as it is, and so does the value-type check on the new-object local. The plugin constructor fallback through PTypeManaged.GetConstructor and the choice of type.ManagedType for a PTypePlugin in EmitValueAs keep their behaviour. The only risk is that the old helpers differed for TypeBuilder-based generics, the case the comment in the constructor-lookup path calls out. If they did, whichever behaviour GetSystemType keeps has to be the one those paths expected.

Beyond the emitters, I have to make sure no remaining reference to ke, ResolveType, GetManagedType or FindAncestor2 survives anywhere in the project, since the other partial files of the compiler are compiled together. I also have to check that the renamed enum and primitive members are updated wherever they are matched or serialized. Any place that switches on OperatorTypes by name will break otherwise.

For tests, the useful guarantee is identical output. I would compile a set of scripts that hit these paths and check that the programs behave exactly as before. The set should include iteration that collects into a list, constructing value-type and abstract types, array creation, plugin property reads, captured variables inside blocks, and char equality comparisons. I would also compare the IL where that is practical.